The "new knife on a machine" dialog asks for roughness (drsnost), feed (posuv) and chip (tříska) as numbers. It then stores those numbers in the tool's name, description and value columns of TAB_NASTROJE_NA_STROJI. As a result, the machine's tool grid shows numbers where a name such as "Nůž 1" should be, and a knife cannot be given a real name or description at all. The dialog should ask for what the grid actually shows: a required name, an optional description and a numeric limit (Omezení). Roughness, feed and chip stay in the separate editing dialog.

Today frmNovyNuz has three text boxes, txtDrsnost, txtPosuv and txtTriska, all right-aligned. Before saving, it loops over all three and marks each one "Není číslo" if fce.IsDouble fails. The INSERT then passes all three through AddParameterAsDouble into NAS_NAZEV, NAS_POPIS and NAS_HODNOTA. The class summary states this as intended: those columns supposedly hold roughness, feed and chip as frmDrsnotPosuvTriska reads them.

That premise is the root of the problem. The machine-tools grid treats NAS_NAZEV as a name; the test data puts 'Nůž 1' there and expects it in column 1 of dgvNastrojeNaStrojich. It treats NAS_POPIS as a text description such as 'ubírací', and NAS_HODNOTA as a single numeric limit. The drsnost/posuv/tříska editor no longer takes its values from grid cells. It reads them from its own table, Hodnoty_drsnosti_posuv_triska, keyed by the row id and Je_Vnitrni. So when a user types numbers into the name and description, those numbers never reach the roughness data, and the tool ends up with no meaningful name. The summary comment is wrong and needs rewriting along with the code.

One alternative would keep the three numeric fields and also write them into the roughness table. I am not taking it. It would merge two responsibilities that already have two dialogs, and the new tool would still lack a name. Instead I rename the fields to match the columns: txtNazev, txtPopis and txtHodnota, with labels "Název:", "Popis:" and "Omezení:". Only the limit field stays right-aligned, since only it is numeric. Name and description go in through plain AddParameter as text. The limit keeps AddParameterAsDouble, so its parsing matches the fce.IsDouble check that guards it. Locations, tab order and label slots stay the same, so the layout does not move.

Validation changes shape. The name is required: if it is empty after Trim, txtNazev gets "Zadejte název!" and saving stops. I store the text as typed rather than trimmed. The description is optional and may be empty. The limit must pass fce.IsDouble or it gets "Není číslo". The existing checks above this point, which set chyba and return early before the INSERT, stay as they are.

The rename also has to be carried through the rest of the class. That means the field declarations, the construction in InitializeComponent, the per-control designer blocks and the Controls.Add sequence. I keep the same add order so z-order is unchanged. Anything else that opens frmNovyNuz only needs DialogResult.OK, so callers probably need no change. It is still worth a look at whether the caller refreshes dgvNastrojeNaStrojich afterwards.

A test should open the dialog through the machine editor and select a machine. It should fill txtNazev, txtPopis and txtHodnota and press btnUlozit, then assert the row in TAB_NASTROJE_NA_STROJI: the name as text, the description as text and the limit as a number for the chosen NAS_N_STROJ. It should also show the name in the grid. Two negative cases should pin the validation. A blank or whitespace-only name inserts nothing and leaves the dialog open. A non-numeric limit does the same.